Several local variables in the animation pose code have names that say nothing about what they hold, or that mislead. Examples are `along`, `out2`, `base2`, `dang`, `ang` and `bend0`/`bend1`/`bend2`, and an array called `target` that holds thigh positions. This makes the grip check, the chest-surface push, the arm two-bone solve and the leg ground-fit hard to read, review and debug. The leg fit is the worst case, because it is written in different words from the arm solver it mirrors. I want these locals named for what they are, with no change to behaviour.

This is a readability pass, so the first rule is that every computed value must stay the same. Today the grip-error check stores the weapon bone's position in `along`. Nothing in it runs along anything: it is the weapon position, and the hand offset is taken from it and then projected off the weapon's up axis. In the chest-ellipse helper, `out2` is the ray point scaled back onto the ellipse, `dir / ovr`. It becomes the returned surface point, and when `ovr < 1` it also gives the push depth. In `TwoBone`, `base2` is `s + aim * d`, where the solved wrist lands. The forearm swing aims at it. The names I want are `weaponPos`, `onSurface` and `wrist`. The method already has a parameter `w` for the current wrist position, so `wrist` for the solved one reads naturally next to `elbow`.

The leg ground-fit has the most trouble. Its array `target` holds each thigh's world position, taken from the hips through `Offset(Hips, up)`. It is the root of the chain, not a goal. The IK goal inside the loop is actually `fo + Vector3.up * delta`. So `target` becomes `thigh`. The comment further down that says Hips is treated as the thigh's parent "as target[k] does above" has to follow the rename, or it will point at nothing. `target0` is the smaller of the two foot lifts, capped at zero. The sink eases toward it, so `lowest` fits. I will keep the asymmetric settle/rise comparison exactly as it is, just under the new name.

Inside the per-leg solve, `dang` is the unit direction from thigh to the reach point, and `ang` is the knee's bend direction with the aim component taken out. The arm solver already calls these `aim` and `bend`. Likewise `bend0`, `bend1` and `bend2` are not bends. They are the new world rotations of thigh, shin and foot, matching `upNew`, `foreNew` and `handNew` in `TwoBone`. I will use `aim`, `bend`, `upNew`, `foreNew` and `footNew` so the two solvers read the same way.

I considered folding the leg solve into `TwoBone`, since they are nearly the same math. That would be a behaviour-bearing refactor, though. The leg version clamps `z` against both bone lengths with a `1e-3` margin and adds a forward bias to the bend. It falls back to `Vector3.forward` rather than `down`, writes locals relative to `hipsW`, and deliberately leaves `_model` leg entries stale. Merging them would need its own review. Renaming now makes a later merge easier to judge.

Before I start, I need to check that none of the new names collide with something already in scope in those methods, such as another `aim`, `bend`, `thigh`, `wrist` or `lowest`. The compiler will catch a redeclaration in C#, but a field of the same name would only be shadowed, so I need to look for that. The short names `tg`, `kn` and `fo` can stay. They are local and clear enough next to `kneeD` and `footD`. The simulation side probably has the same kind of leftovers, such as `h0`, `hit2`, `up_vel` and `carry0`, and gets the same treatment.

Since nothing should change, the useful test is an equivalence check. I would run a fixed set of poses and ground heights through the leg fit, the arm two-bone solve, the chest-surface helper and the grip check. That includes a foot planted lower than the other, an unplanted frame that zeroes `_sink`, and a degenerate straight leg that hits the fallback directions. Then I would assert that the local rotations, `_sink`, the surface point, the push depth and `GripErOff` all match values recorded before the rename, exactly or within float tolerance.